Stored procedures that run one SELECT per form table, such as RetrieveTaxData, return several result tables on SQLite. Often the one holding data is not first. Callers read Tables(0), as they did when the SQL Server procedure's IF returned a single table, so they get empty data. They should get the table that has rows.

Right now the helper opens a SQLiteConnection, builds the command with PrepareCommand and returns whatever Fill(cmd) produces. On SQL Server a procedure like RetrieveTaxData branched with IF and produced one result set. The SQLite form of it runs a SELECT for every form table, so the DataSet holds many tables. Callers still take Tables(0), which is usually an empty one. Rewriting every caller to search for the right table would touch far more code, so I'd rather make the DataSet look like the old result here.

After filling, I'll drop the empty tables, but only when commandType is StoredProcedure and more than one table is left. Because the count is checked before each removal, a procedure whose tables are all empty still hands back one empty table, so Tables(0) exists. Plain text queries keep all their tables. I take a snapshot of the empty tables with ToList before removing any, so the collection isn't changed while I'm looping over it.

One case I'm not handling: if two tables have rows, both stay, and the order of the SELECTs decides which is first. Probably each procedure call matches only one form table, but that still needs a look. Tests should check three things: a multi-SELECT procedure gives its non-empty table at index 0, an all-empty result keeps exactly one table, and text commands are left alone.